Game sections in RedInvasionLP are identified by bare integers such as 0, 11, 12, 13, 14 and 22. These appear both in section constructors and wherever the next section is requested. The numbers say nothing about which screen they mean and are easy to mistype. Sections and transitions should be referred to by readable, named game states.

Today MainMenuSection passes 0 to its base constructor, and its Extras button sets NextGameSectionId to 14. ExtrasSection constructs itself with 14, so the two sides of that transition only agree because someone kept the numbers in sync by hand. The same literals recur elsewhere. Loading uses 12, Playing uses 11, Settings uses 13 and WorldSelect uses 22, and the Retry paths set 12.

I'm replacing each literal with a named member of ExtendedGameState: Main, Extras, Loading, Playing, Settings and WorldSelect. Every constructor and every NextGameSectionId assignment then reads as intent. The values must stay identical to the old numbers so that routing is unchanged. The base section constructor and NextGameSectionId probably still take an int, which would force either casts or int constants, and that needs a look. Any remaining hard-coded ids in other sections or in the section factory should be converted as well. A useful check is that selecting Extras from the main menu still opens the Extras section, and that Retry still reaches Loading.